Two programs break once they leave their first scene. The 4v4 server makes a fresh M4v4ServerMgr in each scene it enters, but that manager is not DontDestroyOnLoad. On the change to the wait scene, the new copy tries to bind the 4v4 port again and fails, and the first copy's traffic goes unread. The login server changes to maps named only in the map data and loaded as fight rooms, so those scenes load empty with no ServerMgr. Each program should find exactly the root objects it needs in every scene it reaches.

Today the table maps a program and an exact scene name to an action that creates root objects. Populate runs every row that matches both, and any scene with no matching name loads empty. The 4v4 server has a row for M4v4ServerStart, one for ServerWaitScene and one for 4v4, and each creates its own M4v4ServerMgr with IsServer set. That works only if the old manager is destroyed on each load and the new one can take over. It can't, because the new one binds the 4v4 port while the old socket still holds it. The login server has a problem of its own. pClientMsgChangeMap loads maps whose names come from the map data, so no row can name them, and ServerMgr, whose Update pumps the login server's channel, is missing there.

For the 4v4 server I want one manager that outlives scene changes. I won't add a separate keep-alive call. I'll put M4v4ServerMgr on the same GameObject as a ScenesMgr in the start scene, since that object is kept across loads. Then the wait-scene row goes away, the 4v4 row creates only M4v4Mgr, and loop_loginmaster still finds itself running in the wait scene. I should confirm that ScenesMgr really marks its own object DontDestroyOnLoad, and that nothing else creates a second ScenesMgr in this program.

For the maps I can't add names, so a row may leave its scene empty and give a scene type instead. Populate looks for an exact name first. If none matches, it finds the live ScenesMgr and matches on getCurSceneType(), here E_SceneType.e_FightRoom. The ScenesMgr may be missing, and then the scene loads empty as before. Populate also changes to run only the first matching row, not all of them. No row relies on running more than one today, but that is now a rule of the table. The other risk is timing: getCurSceneType() has to report the new scene's type by the time the host calls Populate, and I still need to check that ordering in ScenesMgr.

The Scenes enumeration used for help text goes away, because a type row has no scene name. The help text elsewhere has to stop calling it or list names some other way. The M4v4Server helper probably has no callers left and needs a look. A test should take the 4v4 server from start to wait to 4v4 and find exactly one M4v4ServerMgr, with IsServer set. It should load a map-data scene as a fight room in the server program and find a ServerMgr. It should also load an unnamed scene with no ScenesMgr and find it empty.